Collecting connected elements for a cable tray or conduit can add the same element to the related list more than once. On networks with loops or elements reached through several connectors, it also walks the same elements again and again. The walk should record each connected element only once and should not revisit an element it has already found.

FindOtherConnector, and a similar routine a little further down that works from a family instance, goes through each connector's AllRefs. Connectors at the entry origin are skipped. It then skips the owner if it is the curve or family itself, adds the owner's Id to relatedIdList, and walks on from that owner. The only guard against doubling back is the origin check and the self-Id check. So if an element can be reached by two paths, as in a loop or a fitting with several connected branches, it is added again and its neighbours are walked again. In the worst case the recursion may not end.

The fix adds a check in both places, right after the self-Id check: if relatedIdList already has an Id with the same IntegerValue, skip that owner. This stops both the duplicate add and the repeat walk. Using Exists with IntegerValue matches how the code already compares Ids. A HashSet would be faster, but relatedIdList is passed by ref as a List, and I don't want to change its signature or its callers. The doc comment needs updating to describe the new rule. A test should build a closed loop of trays and fittings and check that the walk ends and that every Id appears only once.